In the control panel message round-trip test, the local that holds the result of the request-mode message is named `pWalk`. That name has nothing to do with what it holds, which is the requested mode. Rename it so the test reads clearly and the next person doesn't go looking for a "walk" concept. Test behaviour stays the same.

The test sends `CpSlave.RequestMode(A, TCpRequestMode.ControlPanel)` through `RoundTrip`. It reads `.RequestedMode` from the result and stores it in `pWalk`, then asserts that its `Mode` equals `TCpRequestMode.ControlPanel`. The name `pWalk` doesn't describe the value. It may have been carried over from some similar line, but that's unclear. Either way it suggests a walk-test or walk-mode idea that this assertion never touches.

I'll rename it to `pRequested`, which matches the `RequestedMode` property and keeps the `p` prefix the neighbouring locals use, such as `pList`. I'm not inlining the expression into the assertion. Keeping a named local keeps the lines readable and leaves room for more assertions on the same object. Only the declaration and the single use in `Assert.Equal` need to change, and I'll check that nothing else in the method refers to `pWalk`. The assertions stay the same, so no new test is needed. The existing test just has to compile and pass as before.